Two local variables in the properties form have poor names. The import handler stores its result in a misspelled "suceed" flag. The about-text routine names a local "Version", which is also its type name, so calls like Version.Major read as if they were static members of the class. Both should get clear, correctly spelled names, with no change in behaviour, so the code is easier to read and search.

In the import handler, the bool returned by myMimeRia232ConfigList.Import is kept in a local with a misspelled name and checked three times. It gates FillPortAssignmentBox, it is passed to mimeRia232ConfigGUI.ShowImportResult, and it gates mimeRia232Controller.Restart(false). I will rename it to "succeeded" at all four places. The order stays as it is: refresh on success, report either way, restart on success. In SetAboutTextAndTitle, the local "Version Version" holds the executing assembly's version. C# resolves it as the variable, so it works, but Version.Major and Version.Build look like type-level access. I will rename it "appVersion" and update the three reads: Major and Minor for PluginVersion, and Build for the AddDays call that makes BuildDate.

Both locals are method-scoped, so nothing outside these methods refers to them and no other file needs to change. I will check that "appVersion" and "succeeded" do not clash with a field or another local in scope. I am leaving the PascalCase locals such as DeviceVersion and BuildDate alone to keep the change small. There is no behaviour to test beyond the build. A quick manual check that the about title and the import result message still appear as before is enough.